The font-size-down toolbar button in the SeldaFen editor control is named with a typo: `dtnFontDown` and its click handler `dtnFontDown_Click`, while every other toolbar button uses the `btn` prefix (`btnFontUp`, `btnForeColor`, `btnBold` and so on). This makes the button awkward to find when searching the code, and it looks like a mistake to anyone reading the designer or the code-behind. The button should follow the same naming as its siblings. Its behaviour, icon, tooltip and position in the toolbar must not change. While in that file, the misspelled region label "Private Methodss" should also be corrected.

Right now the designer creates a `ToolStripButton` called `dtnFontDown`. It places it in the toolbar's item list right after `btnFontUp` and before `btnForeColor`. It gives it the `edit_size_down` image, a Magenta transparent colour, a 23×22 size and the tooltip "Уменьшить размер шрифта". Its Click event is wired to `dtnFontDown_Click`. In the code-behind, that handler reads the current `FontSize` from `html_doc` and looks it up in `tsFontSize` to step the size down. The "dtn" prefix is just a slip; nothing depends on that spelling on purpose.

I'll rename this the plain way, everywhere at once. The designer field becomes `btnFontDown`, along with its initialization, its entry in the toolbar's item range, the section comment and the `Name` string. I could instead change only the `Name` property or leave the handler alone. That would leave the field and the `Name` string disagreeing, and the code would still be inconsistent. The field declaration and the handler live in the code-behind, so they must be renamed together with the designer: the designer both constructs the field and wires `btnFontDown_Click`. If any side is missed, the build breaks. That is actually useful, because the compiler catches any reference I forget. Other places may still use the old name, for example a resource entry, another handler that toggles this button, or a reflection lookup by the "dtnFontDown" string. I still need to search the project for those. I'll also fix the "Private Methodss" region label at the same time.

Behaviour should stay exactly the same. A quick check is to click font-down and confirm the selection steps down one entry in `tsFontSize`, mirroring font-up. At the smallest size, or when the current size is not found in the list, nothing should change. I should also confirm the button still shows the same icon and tooltip in the same position.